Inspecting a logistics station does nothing useful today. No station window opens, so players cannot see what each storage slot of the station holds or what its maximum is. They also cannot see which building it is or rename it. Stations need the same inspect window the other buildings already have. It should open from the local factory and list every storage slot with its count and max. It should show the building's name and let the player type a name for the station that sticks.

The station window class already holds references and state, such as _stationId, storageUIs, storageUIPrefab, panelDownTrans, nameInput and titleText. It has no open, close, event or update behaviour, though. So even once the game creates a station component for a placed station entity and routes inspection to this window, the window would show nothing. In _OnOpen I take the factory, transport, power and factory systems and player from the local planet and the main player. Then I look up the station by _stationId.

A station's storage array can be longer than the storage entries the window already has. So I grow storageUIs to at least the storage length and instantiate the missing entries from the prefab under panelDownTrans. I don't pre-build a fixed number because that would tie the window to one station size. Each entry in range gets the window, the station and its slot index, then opens. Its own update shows count and max. On close I close every entry, including any beyond the current station's slots; closing one that never opened should be harmless, but that still needs a look.

The name field writes back to the station on end-edit. The listener is added and removed in the reg/unreg hooks so it doesn't pile up. _OnUpdate sets the title from the item proto of the station's entity and mirrors the station name into the input. That may fight with typing mid-edit and probably deserves a check. A test should open a station, confirm one entry per slot with the right index, and check that a rename persists.